Pressing Escape while the score panel is open over the share menu closes both at once, and can close the app-close menu too. Each press should peel back one layer only: the panel first, then the share menu, so users don't lose screens they meant to keep.

In the Escape handling, the ShareConf check and the AppliCloseMenu check each run on their own conditions. Neither looks at whether an earlier step has already handled this press. The ShareConf block sets ScrollMenubackFlag to false after destroying the share menu, and earlier handlers probably do the same when they close something like ScrollViewVal. Nothing reads the flag before these two blocks act, though. So one press closes the panel, destroys ShareConf and, if AppliCloseMenu is active, deactivates that as well.

I could restructure the handler into an else-if chain or return early. But the code already uses ScrollMenubackFlag as its "press consumed" marker, so I'll add the flag to both conditions and leave the rest of the handler alone. Putting the flag first also means the unguarded FindChild("AppliCloseMenu").gameObject lookup is skipped whenever an earlier step has handled the press. I still need to confirm that every earlier handler clears the flag and that it is reset to true before each press.

The test should open ScrollViewVal over ShareConf and press Escape once. It should then assert that the panel is gone but ShareConf is still there. After a second press, ShareConf should be gone and AppliCloseMenu should still be absent.